When a pallet is received, the check that looks up open receipt detail lines fails. It should match lines in Receiving or PartReceive status for the receipt and SKU. Today it does not work with how the status field is typed, which blocks receiving.

The query gets `v_receipt_detail_list` rows for `receiptID` whose `RECEIPT_STATUS_SC` is Receiving or PartReceive and whose `SKU_ID` matches `rework_Lot_Transfer.SKU_ID`. It casts both `ReceiptStep` values to int before comparing. That only fits if the property is an int. `RECEIPT_STATUS_SC` is probably typed as `ReceiptStep` (or a nullable form of it). If so, comparing it to an int either does not compile or puts a mixed conversion into the expression tree that the query provider may not translate cleanly. The fix is to compare enum to enum with no casts. I keep the predicate's logic the same: same two statuses, same receipt and SKU filters, and the same "already received" guard before it.

The alternative is to cast the property to int in the lambda, but that is noisier and pushes a conversion into the provider for no gain. I should still check how the view model declares `RECEIPT_STATUS_SC`, and whether other queries on it in this service use the same int cast and need the same fix. A test should receive a pallet against a receipt with one Receiving line, one PartReceive line and one line in another status. Only the first two should come back, and an empty result should still reach the `listRD` empty check.